The mosaic report panel tests only check that a borehole's report panel can be built. Its report view models are registered the way the app registers them, but no report file is ever read and every dialog goes to a fixed presenter. So nothing checks the real report flows. These are: downloading an added mineral or spectral report and showing its depths, opening a report's settings, reading boundary report data on the main thread, opening the RGB plot wizard, and giving a borehole a column from the project report list. These regressions should be caught by tests.

Today the panel helper, ReportPanel, registers what the report view models need. It constructs CsvReportRetriever with null, so no report file can actually be read, and it gives the navigation service a fresh MvxViewPresenter that no test can inspect. That is enough to build a BoreholeItemsContainerViewModel but not enough to exercise anything that loads data or presents a dialog. I want these tests to follow the real user flows, so the helper needs two optional hooks: a file source and a presenter. Both default to what exists now, so the tests already using ReportPanel(store) stay unchanged.

For the file source I write a small fake that implements both IFileGroupFileRetriever and IFile. It returns the same CSV text for any key. GetFile goes through Task.Run, so the file is found off the caller's thread, as a real download's would be. That matters because the bugs I care about involve continuations coming back to the right thread. ReadAsStream can throw, since the CSV retriever should only need ReadAsString, but that still needs a check. I also register IBoundaryDataProviderFactory with its default, because the report view models probably resolve it now.

The download test covers MultiSeriesSelection and SingleSeriesSelection as a theory. The store gets JobSchedulingMiddleware over a recording job manager. The test adds the report, runs the scheduler, and asserts exactly one job, which it runs directly. It then pumps until DataLoaded. It pins the series names from the CSV header, and StartDepth and EndDepth of 0.25 and 1.25 from the first and last rows. It also checks that HasResults is true and IsLoading is false, since a stuck loading flag is the likely regression. The project needs a SelectedWorkspace, and EmptyWorkspace is enough.

The boundary test is the subtle one. BoundaryReportDataProvider.Refresh runs on a thread whose synchronization context is MainThreadSynchronizationContext over that thread's dispatcher, as the app's start installs it. If the refresh blocks on async work whose continuation posts back to that dispatcher, it deadlocks, because nothing pumps the dispatcher. So I run it on a background thread and Join with a ten-second timeout, then check the boundaries read from FromDepth/ToDepth rows. For the provider to find the report file, the borehole's report categories must hold the report, and DownloadStatuses must mark "f1" as downloaded.

The settings test is simple. Executing ShowReportSettings and running the scheduler should leave that exact view model in the borehole's ShowReportSettings state. The RGB test needs AutoMapper with CreateMissingTypeMaps, because the wizard probably maps settings, plus AsyncMiddleware. It loads a DorbeRelReportViewModel, executes ShowCreateRGBReportDialogCommand, and pumps until the presenter has a hint. It then asserts a single MvxDialogHint carrying a ThreeBandReportWizardDialogViewModel with the viewed project and borehole, and that the presenter never closed it. That last check catches a wizard that opens and immediately closes.

The project-report test navigates in ProjectExploration editing state and names the project and borehole. The report list's navigation bar needs a clipboard service and a credential store, so I register a temp-file clipboard and loopback credentials. It dispatches FetchProjectReportsSucceeded with one mineral product, loads ProjectReportsViewModel and resumes it. Then it selects the borehole and the report in the side panels. Exactly one column should exist, with both the column and its zone report tied to the borehole, and holding a single SciMineralReportViewModel. A File alias avoids a clash with System.IO.File, and the usings grow to match.